On Mono, after one of the shared dialogs (chart, daily food add/edit and select, food list add/edit and select, recipe food select, user add/edit) is used and dismissed, the window that opened it stays disabled. The user cannot click anything there again, for example Done on the Daily Foods screen or the next button on the main window. After a dialog is dismissed, its opener should take clicks again. Help should also be usable whenever it appears, and it should open at the top left of the screen's working area instead of the top right.

At startup, mCreateDialogs builds help and the shared dialogs once and keeps them. Each dialog is shown with ShowDialog and ends by hiding, not closing. Mono's ShowDialog disables the other windows and turns them back on only when the dialog closes. Because these dialogs only hide, the owner stays disabled. The same holds for the forms that mShow opens from the main window, since they also end by hiding before mShow disposes them. Help is placed at the top right by subtracting its width from the working area's right edge. I want it at the top left, which is simply the working area's Location.

Switching every dialog to Close would break the shared instances, which are reused and must not be disposed. So I hook VisibleChanged instead. When a form goes invisible and has an Owner, I set Owner.Enabled back to true. The handler does nothing on show, and nothing when there is no owner. I attach it to each shared dialog in mCreateDialogs, and in mShow to the form before it is shown. The risk is that only the owner comes back. Help, which ShowDialog may also have disabled, stays off. So I give help its own VisibleChanged handler that sets Enabled to true whenever it becomes visible.

Tests should pin down two things. First, on a Daily Foods screen, cancelling the select dialog leaves bdone enabled. Second, the main window still takes a click on each of the three Daily Foods buttons in turn. The startup test should also check that every shared dialog is created, not only help and userae.